On a second launch, once repeatTimes is already saved, the level menu no longer locks unreached levels, so levels beyond the player's progress show as enabled and can be started. Every launch should lock the level buttons the player has not reached, not only the first.

SetButtonOff disables every lockedLevelsIcn button from index 1 up only inside the repeatTimes < 1 branch. After the first launch saves repeatTimes = 1, later launches skip the lock entirely. Locked buttons then stay enabled unless something else disables them. The scene setup in the test harness hid this, because it pre-disabled every button except Level1. I run the lock loop on every call, before the first-launch check. That branch keeps saving repeatTimes and enabling the secret-level button, and AccessToLevel should probably still re-enable the reached levels afterwards. I'd rather fix the lock in SetButtonOff than keep the harness pre-disabling buttons, so I drop that line from the scene builder; otherwise the test would still pass against the bug.

The menu test's second run already stands for a later launch. It starts with TotalLevels=1, so Level2 must still be enabled. I show Level3 at startup and again after returning through "click Menu 2", and I assert that "Level3 at (0, 0), shown, button disabled" appears exactly twice. That pins the lock both on opening and on re-entry to the menu.